Commands that name an object by path always act on the newest matching active object. When several objects share the same name, such as repeated tiles or buttons, a script or test has no way to reach an earlier one. I want to be able to pick the N-th match, counted in the order `show` prints them, while keeping the newest-match default.

Today Find gathers every active object whose path equals the given one or ends with "/" plus it, walking Engine.Roots through Active. It then returns the last one and prints "no active object" when none match. Same-named siblings, like answer buttons or candidate tiles, are therefore reachable only as the newest. I'll accept a suffix "@N": take the last '@', and if a positive integer follows, match on the part before it and pick element N-1, which is the same order show walks. I won't put an index inside the path segments, because that would change how matching on trailing path parts works.

Edge cases. An '@' at position 0, or a suffix that doesn't parse, leaves n at 0, so the whole string is the name as before. An N past the count gives null and the usual message with the full text. A test should check that @1 and @2 reach different same-named objects, and that a name with no suffix still gets the newest.